The validation results in the IURE client use the bare numbers 206 and 101 as codes for failed mandatory and recommended rules. Nobody can tell what these numbers mean or check them against the central error catalogue, so the codes should come from the catalogue by name.

This block turns two lists of failed rule keys into messages. lista1 holds mandatory failures and becomes Error entries. lista2 holds recommended failures and becomes Warning entries. There are two paths: one entry per failed key, or a single summary saying the form fails N mandatory or recommended validations. Every path writes 206 or 101 directly into the constructor call. Those numbers match nothing nearby, and if a code changes in one place it can drift out of sync with the others.

I plan to replace them with Errores.enumErrores.ReglasObligatorias and Errores.enumErrores.ReglasRecomendadas, cast to int, since the Error and Warning constructors probably take an int. I still need to confirm that these two members exist in enumErrores and that their values are 206 and 101. Otherwise, consumers that read the numeric codes will see a change in behaviour. A test should run a form that fails both kinds of rule down each path and check that the codes are still 206 for errors and 101 for warnings.